When several rows are inserted at once and they share the same ZHN_ID (for example when it is NULL or 0), the trigger handles them wrongly. Each pass of its per-row loop can pick up every row with that ID, not just one, so rows may be duplicated or mixed up. Every inserted row should be processed exactly once, with its own values.

Right now the Dodane cursor walks INSERTED by ZHN_ID. Inside the loop, the statement that reads ZHN_OBRID1 to 3 and the other columns goes back to INSERTED with ISNULL(ZHN_ID, 0) = ISNULL(@id, 0). That only finds the current row if ZHN_ID is unique inside INSERTED. It isn't when ZHN_ID is NULL or 0, which the trigger probably expects, given it works out @ustalony_id itself. With N such rows, every pass matches all N of them, so the work is done N times over. Widening the match to more columns would still fail on rows that are otherwise identical.

So I want a key that is unique per inserted row. I'll copy INSERTED into a temp table, #ZHN_Dodane, and give each row a ROW_NUMBER() as NrWiersza_Dodane. The cursor will fetch that number along with ZHN_ID into @nr_wiersza, and the column read will filter on it. ORDER BY (SELECT NULL) gives an arbitrary order, which is fine: once the numbers are stored they don't change. @id is still fetched for the rest of the loop body. The temp table goes away when the trigger finishes. A test should do one multi-row insert where ZHN_ID is NULL or repeated, and check that each source row is handled exactly once with its own column values. A single-row insert should still behave as before.